The test that checks table items and the hit effect are made by their makers covers the beam, but not the effect a beam shows while it waits. The beam's wait effect, named in its table entry, should also be made by the effect maker and taken through the first step its plug takes. That way a broken or missing wait effect fails the test instead of only showing up in play.

Right now TableItemsAndTheHitEffectAreMadeByTheirMakers makes BEAM1 through the maker and calls StartMove with a new GameObject's transform, the tool's soundMaker and Facing.L. That is all it does for beams. BEAM1's entry in DefBeam also names a beamWaitEffect, and that effect is never built or played, so a bad reference there would go unnoticed. BeamPlug probably shows this wait effect as part of its first step, so the test should do the same rather than stop at the beam itself.

I look up the effect with DefBeam.ByBeamID("BEAM1").beamWaitEffect, make it with this.tool.effectMaker.MakeOtherEffect<EtcEffect> passing true, anchor it with SetAnchorNormal to a fresh GameObject's transform, and call Play. I still need to check that these match what BeamPlug actually calls, so the test follows its real path. I keep this inside the existing test rather than adding a new one, because that test already walks each plug's first step. I also update the comment above it so it mentions BeamPlug's wait effect.